When a system file lists a Malibu part (TDA38640, TDA38641, TDA38740, or their R1/R2 variants), the main form's device-adding dispatch has no case for it. Such boards cannot be built from the file. Malibu parts should be added to the board like the other supported one-loop devices.

The Select Case in MainForm maps each part-number string to an Add routine. Opus parts, the IR381xx/382xx/383xx Manhattan SVID parts and the XDPE Sierra B parts each have a branch. Nothing matches the TDA38640/38641/38740 family or its R1 and R2 revisions, so those part numbers fall into Case Else. The new tests load a system file that puts a TDA38640R2 beside a PXE1610C. They expect the first device's Family to be MalibuR2 and its byte image to hold the loaded config data, so that case has to reach a real Add routine. Malibu parts are one-loop devices like the Manhattan ones, so I route all nine part numbers to AddManhattanSVIDDevice. A separate routine would only copy it. I write the part numbers with the DeviceClassConstants PN_ names rather than literals, so DeviceClass and the dispatch share one spelling. I still need to confirm each constant exists for R1 and R2.

DeviceClass now clears Buffer and PMBusData to zeros at construction. That way a Malibu device whose config block sets only a few bytes reads 0 elsewhere and not Nothing. The tests should pin down several things. Loading a mixed Malibu R2 plus Opus file should give families MalibuR2 and Opus, with Buffer(&H41) equal to "34". For R1 and R2, the menu pages and the register table should open and write values that read back.